The test host's "click NAME" only reaches buttons and touch controls by their object name. Many drug-screen buttons can't be reached that way. Every HUD drug row is an icon-only button named after its prefab clone, so all rows share one name. A market item is known to the player only by its title label. The screen description also can't tell which icon each button shows, or which camera image effects are on. Drug tests need to pick a particular drug and check that its effect started and then wore off.

Today the click command tries earlier matches first. The lines before this point probably match a button's own name. If nothing matches there, it falls back to ETC touch controls. The look output lists every non-empty Text and the names of interactable buttons, and nothing else. A HUD drug row carries an Image as its targetGraphic with the drug's icon sprite. Every row has the same clone name, so "click Joint" can't find one, and the button list just repeats "Drug(Clone)". Market entries are similar: only a child Text carries the readable title, such as PSYCHO.

I'll add a fallback before the ETC controls. It presses the first interactable button whose targetGraphic sprite name equals NAME, or that has a child Text reading exactly NAME. The Text check is what makes "click PSYCHO" work. I'll watch operator precedence in the skip condition: it is the two mismatches together, or not interactable. A small helper returns the sprite name, or null when there is no Image or no sprite. That means a button without a picture never matches by sprite. In the listing, buttons with a sprite become name[sprite], so a test can assert "Drug(Clone)[Joint], Drug(Clone)[Psycho]". Buttons without a sprite keep their bare name.

For effects, the tests run with nothing drawn, so they can only check component state. I'll list the enabled MonoBehaviours on Camera.main that are Colorful.BaseEffect or whose type name starts with CameraFilterPack. I'll guard against a missing main camera and leave the line out when the list is empty. Tests should pin down clicking a HUD row by drug name and its count dropping, clicking a market item by title, the bracketed button listing, and "screen effects: Wiggle" appearing after a dose and going away once it wears off.